The concurrent range-keyed dictionary cannot answer "which stored ranges fall inside this range?" the way the read-only copies can. Its tuple element names also disagree with the read-only interface and the other implementation. The interface uses Start/End and then Value, and the implementations use lowercase names. I want the concurrent map to return the overlapping ranges, each clipped to the query, with its data. All implementations should expose the same tuple names (Start, End, Data), so callers and tests can treat every map the same way.

Today the concurrent dictionary exposes Ranges, which holds the read lock for the whole enumeration, and an explicit GetRange, both typed with lowercase tuple names. The read-only interface declares Ranges, GetRange and GetRanges with Start, End, Value. So the concurrent class has no GetRanges to satisfy that member. I will rename the tuple elements to Start, End, Data everywhere: in the interface, in the read-only implementation and in this class. I will also add a public GetRanges here.

I could write a second locked walk over the internal storage. Instead I will build GetRanges on Ranges. That reuses its read lock and its ordering, so I don't duplicate locking code. Stored ranges come in key order, so the loop stops once a stored Start passes the query End. It skips any stored range whose End lies before the query Start. Each hit is clipped with _keyComparer, and everything is inclusive on both ends. Edge cases are a stored range that touches the query at exactly one key, gaps inside the query, and a query that lies fully inside one stored range. While I'm there, the read-only GetRanges index adjustment needs fixing when a query boundary lands exactly on a stored range's key. Tests should run the same GetRanges queries against the concurrent map and its AsReadonly copy. Queries such as 4..6 across a gap and 2..3 across two ranges should give clipped, equal results.